The local player and coin display code is more defensive than the scene needs. The player's name is a changeable field, yet it must never change because it forms part of the saved purchases key. The coin counter also searches the whole "Money" hierarchy for any text. The code should state the fixed name and the known text object directly.

Today `MyPlayer.User` has a public `userName` field, set to "local", and `ToString` returns it. The purchased-items key in PlayerPrefs is probably built from that string in Parser. A mutable field therefore invites someone to change or assign it, which would silently orphan earlier purchases. I'll drop the field and have `ToString` return "local" directly, with a comment saying why the value must stay put. I still need to search the project for any assignment or read of `userName`, because those will stop compiling. `ShowMoney` currently finds "Money" and walks its children recursively through `NadjiTekst` to find the first `TextMesh`. That could pick the wrong text if the hierarchy grows.

The scene has a known child, "Money/New Text", so I'll find that path directly and set its `TextMesh`. Scenes without it still skip quietly, as they do now. If the object exists but has no `TextMesh`, it will now throw instead of being skipped, and I accept that because it exposes a broken scene. This matches the same cleanup in Stikerovanje, StikerManager, FarbanjeManager and InAppLogic. A test should check that the key string stays "local" and that changing coins updates "Money/New Text".